In the shooting lesson of the tutorial, a target frozen by the hovering freezer bullet does not stay frozen until the player shoots it. The freezer re-hits it and causes trouble. Each falling target should be frozen once and then wait for the player's shot, so the lesson can be finished reliably.

The TutorialFreezer prefab builds a TutorialObjectFreezerBullet that floats for the whole lesson, with lifeTime 600, life 100, no reflect height power and nextHitDelay of 5 seconds. With a 5-second re-hit delay the same bullet can strike a frozen target again while it is still sitting on it. That probably disturbs the frozen state or the lesson flow before the player fires. The fix is to make the re-hit delay as long as the bullet's lifetime, 600, so each target is hit once per life. That is simpler than adding special handling in the bullet class. New targets still get frozen if the delay tracks each target separately, which I should confirm in the bullet code. I also need to update the comment to say why.

A test should play through the tutorial. It should check that "It is frozen: now shoot it down!" shows after a wait, then shoot, then check that "Frozen again: finish it!" appears for the next target. Then it should shoot again, close the tutorial, and assert that F_TUTORIAL_FINISH is logged.